The UI tests each carry their own private copies of the same helpers. These cover answering the modal dialogs a command opens, walking a form's controls, reading private fields and calling private methods through reflection, and reading the text of a Mono message box. Because the copies drift apart, one version of the dialog-text reading looks only at direct child controls.

New tests are about to drive the toolbars and the diagram the way a user would, and they need the same helpers again. The test project should have one shared set of these helpers that every test class uses.

This test class keeps three kinds of private static helpers. Answering starts a 100 ms WinForms timer that hands each new modal form to a callback and then clicks its AcceptButton. AllControls walks the control tree recursively. Get and Call reach private fields and methods through BindingFlags.NonPublic | BindingFlags.Instance, which is why the class imports System.Reflection. Another test class repeats the reflection pattern and reads the Mono message box text from its "msgbox_text" field inline. The toolbar and diagram tests I am about to write need all of this plus mouse gestures on a GoView, so a third copy would be one too many.

I am moving the helpers into a single internal static class and making them public. Each test file then imports it with a using static directive, so the call sites stay exactly as they are: Get<T>(form, "..."), Call(...), Answering(...), AllControls(...). Going through a base class would have changed the constructors and Dispose of tests that already work. The using static approach changes only the imports and takes out the duplicated bodies. In this file, System.Reflection has no remaining users and its import goes too. Pump stays here because only this class uses it.

Two details need care. Inside the shared class, Timer has to resolve to the System.Windows.Forms timer and not another Timer type. The fallback in DialogText should use AllControls, not the first level of Controls, so that text sitting in nested panels is still found. The existing tests are the check on this: they must compile against the shared helpers and pass without any change to their own bodies. The new toolbar tests then exercise Answering together with DialogText on a refused calculation.